The agenda's "Open a line" objective starts a guided tour through the older line purchase, but no journey test follows that tour from start to finish. We can't tell whether each step shows the right hint and leads to the next one, or whether the purchase actually reaches the server. The tour passes through the world map, where a continent has to be picked. I want a test that plays the tour from the agenda to the server's line-open request, checking each hint and the hub, IATA code and line sent.

Other journeys for the home screen already exist in this test class. The last one checks the agenda's gift and ended objectives, but nothing drives the "Open a line" guided tour. The tour moves through several popups. It starts at the network and line-creation menu buttons of GuidedTourManager. Then comes "Ligne Achat" with its hub grid, then the world map, then "Ligne Achat Country" with its countries and lines, and finally the buy panel. Each step is signalled by the label on GuidedTourManager's boxObject, under keys like "GuidedTour/OpenLine/Hub" and "GuidedTour/OpenLine/Continent".

The world map step is the weak point. PlanisphereButtonManager holds a single UIButton today: it is shown with the click action and hidden afterwards. The older hub and line purchases need to know which continent was chosen, and one button carries no such information. I'll turn it into an array of continent buttons and hand the action a copy per button. Each copy is built with a fresh EventDelegate whose first parameter, when the method has one, is set to the button's name, which is the continent's slug, such as "europe". I prefer this over a manager per continent or a parameterless callback that reads state from elsewhere, because callers keep passing one action.

A method with no parameters still works, and a null action still just shows the buttons. Hide has to clear and deactivate every button, not just one. The hub purchase uses the same map, so I'll add a matching J10 journey through "Hub Achat Country" to cover that path.

In the test, I'll open "Ligne Achat" through NetworkTests.OpenPopupAsItsButtonDoes so the popup opens the way its button does. Then I'll wait for each hint key before clicking the next target: the hub "CDG Paris", Europe on the map, France, the "NCE - Nice - Cote d'Azur" line, then the price and YES. The assertions pin what reaches the server. There must be exactly one /1/line/open request, with hubId "11" and iata "NCE", and exactly one request to /1/line/open/11/33, which is probably the follow-up for the opened line. Waiting on the hint label at every step means a broken link in the tour fails at that step, not at the end.